The exhibition loading code is hard to read because its parameter and local names say nothing or mislead. Payload strings are called data1 and data3. The value posted as the "username" field is called exhName and ExhNameIs. The exhibition GameObject is called exhiibitionIDis. The texture URL and the floor height are both just a. The loading loop also builds a debug string on every record that nothing reads. I want clear, accurate names and no dead work, with no change at all to what the code sends, parses or displays.

The methods in this class read '#'-separated records from the server and turn them into UI lists and scene objects. The names they use get in the way. getAuthorsList and getExhibitionList split a string called data1. createExhibition takes data3 together with a GameObject called exhiibitionIDis. That object is not an ID. It is the loaded exhibition: its name goes into GeneralFunctions.exhibitionId and its transform becomes the parent of every object created. Inside the loop, the position, scale and rotation fields are parsed into parseTheData1, parseTheData2 and parseTheData3, which hides which field is which.

The most misleading case is getTheExhibition and its coroutine GetExhibition. The parameter is named exhName and then ExhNameIs, but the value is posted as the "username" form field with cmd 2. Anyone reading a call site would think it takes an exhibition name, while the server receives a user name. I'll name both parameters username so the signature matches what goes over the wire. The same applies to SetTheTexture, where a holds the raw image URL and then the proxied URL. I'll call it url. In enableFloorSign, a is compared against the floorStart and floorEnd bounds, and the caller passes the object's world y, so height is the honest name. The summary comment that says "strictly contains a" needs to change with it, or the doc will refer to a name that no longer exists.

createExhibition also declares st and, for every record, joins all tab fields with " |--| ". The only print in the loop uses theLine[3], not st. As far as I can tell st is only written and never read, so I'll remove the declaration, the reset and the inner loop together. Removing just the loop would leave a stray empty-string assignment behind. If some read of st that I've missed did exist, the compiler would report it at once, so this is a cheap thing to confirm.

I'm keeping this to renames and dead-code removal instead of also reworking the parsing, for example pulling the three float.Parse triples into a helper. A helper would touch logic and make it harder to check that nothing moved. The comments about invariant culture and about Transform.parent keeping the world pose should stay exactly as they are. I'm also leaving method names such as getTheExhibition and createExhibition unchanged. getTheExhibition is public and is probably wired to UI or called from other scripts, so renaming it could silently break an inspector binding.

Renaming a parameter of a public method is still a compatibility concern in C#. Any caller that passes exhName by named argument would stop compiling. I'll search the project for such call sites. Unity's SendMessage and event bindings resolve by method name, not parameter name, so they should be fine. The other renamed methods are private or coroutines inside this class.

A test should show that behaviour is identical. GetExhibition should still post cmd 2 and the given value under "username". SetTheTexture should still request the proxy with the escaped source URL and log the same error text on failure. createExhibition should still set exhibitionId from the object's name, set the slider maximum to the piece count minus one, and apply position, scale and Euler angles from fields 6, 7 and 9. enableFloorSign should still light index 1 for 6.2 and nothing for 4.7, as its comment states.